Missing references currently go unnoticed. When a prefab forgets to assign its anchor, the menu's Open quietly skips the open animation, and the same silent skipping happens elsewhere in the UI and game-data code. We want broken setups to fail immediately and visibly, so they get caught early and are not shipped.

Right now Open() only activates the game object if it is not already active. It also checks anchor for null before resetting its scale to anchorStartScale and starting a DOTween sequence that scales it to 1 over animTime. When anchor is unassigned, the menu still opens, sets _menuStateNum to 2 and calls OnOpen, but without any animation. Nothing reports the problem. These guards exist because of sloppy scene setup, not because the code supports a "no anchor" mode. The same pattern runs through the tab, camera, gauge, toast and game-data code, and I am removing those guards too.

I'll call SetActive(true) unconditionally, since activating an already active object should do nothing. I'll use anchor directly, so a missing assignment throws a NullReferenceException the first time the menu opens. I'll keep the existing animSeq null check, because animSeq really is null before the first open. A test should pin two things. First, opening a menu resets the anchor's scale, tweens it to 1, sets _menuStateNum to 2 and calls OnOpen. Second, opening with no anchor now throws instead of passing silently. After that, every menu prefab probably needs a check that anchor is assigned.